The Help menu's Register item does nothing. Clicking it gives no prompt and no response, so a user has no way to enter a registration key from the program. It should ask for the key. An empty entry or Cancel should simply back out. A key the licence server refuses should show a notice, and the program should remain the demonstration version. The Instructions item is meant to open the instructions PDF that sits beside the program, but no test covers it. Both menu items need tests so they cannot quietly break.

Today `mnuRegisterMP_Click` is an empty handler: the menu item is wired to it and nothing happens. I will have it ask for the key with an `InputBox` titled "Register". An empty answer exits, which also covers Cancel, since `InputBox` returns an empty string then. Otherwise it passes the key to `LicenceServer.Register`. If that returns false, it shows "The registration key was not accepted." as an exclamation `MsgBox` under `AppName`. The server decides whether a key is accepted; the handler only reports a refusal and leaves the demonstration version in place.

The harder part is testing these handlers, because each can open a modal window that blocks the test. A WinForms `Timer` with a 200 ms interval solves that. Its ticks still run inside the message loop that `InputBox` and `MsgBox` pump. On each tick the helper finds the first form in `Application.OpenForms` with `Modal` set and records its title. If the form has a `TextBox`, it types the given key and clicks the button labelled "OK". Any other modal form it closes. A recursive walk over `Controls` finds the text box and button, because they may be nested. Recording titles lets a test assert exactly which windows appeared and in what order.

The Register test feeds a made-up key and expects the titles "Register" then `AppName`: the prompt, then the refusal notice. It also checks that `SchoolName` is still empty afterwards, meaning the program stays in demonstration mode. The form `f` is shared across tests, so the timer must be stopped once the handler returns. Otherwise it would keep answering windows opened by other tests.

The Instructions test needs more setup. I still need to look at `mnuMPHelp_Click`, but the test should pin its outcome, not its mechanism. The outcome is that the PDF beside the program reaches the system opener. The project's `stubs` folder holds a `rundll32.exe` that hands the path to `xdg-open`. The test puts a temporary directory holding a fake `xdg-open` first on `PATH`, ahead of the stubs folder. That script writes its argument to a file. It writes to a `.new` file and then moves it into place, so the polling test never reads a half-written path. The stubs folder is located relative to the test's base directory.

Under the test host, `Application.StartupPath` points at the host's folder rather than ours, so the test sets `AppPath` to the test's base directory, where the program and PDF are copied. If the handler fails, it would show a modal notice. The timer, given an empty key, closes any such notice and notes its title, so asserting that no titles were recorded proves no error appeared. The opener runs as a separate process. The test therefore polls for the file up to 50 times, 100 ms apart. It then asserts that the path ends with "/MATHSprint instructions.pdf" and that the file exists.

I will also extend the class summary to mention the Help menu's Register and Instructions. The `chmod` call on the fake opener assumes a Unix-like host, which matches the `xdg-open` route the stubs already take.